When the ridge gap for a pair of ridge beams is created or updated and the operation fails partway, the partial changes stay in the open document. Each gap update should either apply completely or leave the model as it was, so a single bad ridge gap leaves no half-trimmed geometry.

Right now, once both leftRidgeBeam and rightRidgeBeam are found, CreateUpdateRidgeGap runs directly against _doc. If it throws midway, whatever it has already modified stays in the document, and the exception travels up. I want each ridge gap update isolated. When the document is modifiable, meaning a transaction is already open, I'll wrap the call in a Revit SubTransaction, commit on success, and roll back on any exception before rethrowing so callers still see the failure. I'm using a sub-transaction rather than a full Transaction because this code probably runs inside a caller's transaction, and nesting a Transaction there is not allowed.

If _doc.IsModifiable is false, a SubTransaction can't be started. That case keeps the old direct call so behaviour there stays the same. A test should check that a failing gap update inside an open transaction leaves both beams unchanged and the exception still surfaces, while a successful update commits normally.